The test classes label their summaries and section headings with "job" numbers, such as "Jobs 20-22" and "job 21". Those numbers mean nothing to someone reading the tests without the list they came from. In this file, describe the cost-centre, AFIP-files and AFIP-import sections by the screens they exercise instead, so each heading shows at a glance what is being tested. Keep the sample-data notes (demo.sql, the CSV's suppliers), and change no test behaviour.

Right now the class summary of CentroCostosAfipTests begins "Jobs 20-22", and the three section comments are "job 20", "job 21 (demo vouchers of September 2026, db/demo.sql)" and "job 22 (tests/data/afip/MisComprobantesRecibidos.csv: ...)". The numbers point to an outside task list and tell the reader nothing. The summary already gives the subjects, so there I only need to drop the prefix. For the section comments I'll name the form each block covers: FrmCentroCostos for cost centres, FrmRegInfCompVentas for the AFIP purchase and sales files, and FrmImportarComprobantesAfip for importing the received invoices. Naming the form fits the same rewording in the other test classes, where job numbers become form names like FrmOrdenCompra or FrmPagosProv. A plain description would be less useful, because the form name is what someone will search for. I should check that these form names really match the classes the tests drive.

The parenthetical data notes stay as they are. They tell the reader which demo rows and which CSV the assertions depend on: the September 2026 vouchers, and suppliers 3 and 3846. Only comments and documentation change, so the test methods, fixture and assertions stay the same. No new test is needed, and the existing suite should behave exactly as before. A quick search for any remaining "job" or "Jobs" wording in the test project would confirm the sweep is complete.